The quote service client parses every successful response body twice: once to check that it is valid JSON of the expected shape, then again to build the value it returns. The result of the first parse is thrown away. Its endpoint URLs also go through a string.Format call that has no arguments, which adds nothing and would throw if a configured URL ever held a brace. I want each call to parse the body once and use the configured URL as it is, with the same results and the same fallbacks. This matches the cleanup going on across the other service clients.

Today each method in this client follows the same steps. It builds a Uri from a configured value, posts the serialized request, and reads the body if the status is OK. It then calls JsonParse.TryParseJson with an out parameter. If that succeeds, it ignores the out value and calls JsonConvert.DeserializeObject on the same string, and returns that. So every good response is deserialized twice. The URL is wrapped in string.Format with only a format string. At best this returns the value unchanged. If the configured value held a stray brace, it would throw a FormatException, land in the catch and give back an empty model for a reason that has nothing to do with the service.

The fix is to return the out value from TryParseJson, which the code already declares as JsonResult, and to pass the configured string straight to new Uri. I could instead drop TryParseJson and call DeserializeObject inside the existing try. That would change which failures reach the catch and which fall through to the method's normal fallback, so the gate stays and only the second parse goes. Some comments now describe the double parse and the no-argument format. I'll cut them back to what stays true: a relative configured value still makes new Uri throw and still ends in an empty model.

The main point to check is that TryParseJson really fills its out parameter with the deserialized value on success, and uses the same settings as a plain DeserializeObject call. If it deserialized with different settings, or set the out value only partly, returning JsonResult would quietly change results. I'll read JsonParse before relying on it. The int-returning method needs care: its out value starts at 0, so it must be set on success or every call would return 0. For the list and model methods, a body of the literal JSON null would probably give null either way, but that also depends on how TryParseJson treats it. Dropping string.Format also changes one corner case. A configured URL with doubled braces used to come out with single braces, and now it would be passed through as written. I expect no configured endpoint contains braces, but I'll check the configuration values.

The same cleanup belongs in the sibling service clients. Where a query string was built by running string.Format over an interpolated string with an escaped placeholder, plain interpolation gives the same text. Fully qualified ConfigurationManager references can be shortened where the namespace already resolves it. Methods whose URL really has placeholders keep their string.Format calls.

Tests should use a stub HttpMessageHandler. With a valid body, each method should return a value equal to what DeserializeObject would give, including the int case returning the real number rather than 0. With a malformed body, each method should return its existing fallback. With a non-OK status, the existing fallback should stay the same. A relative configured URL should still end in the empty model.